The editor integration no longer builds: the navigation-bar code, and several other interop and code-model files, still refer to the base syntax node type as SyntaxTree.SyntaxNode, but that type is no longer found under the SyntaxTree namespace. Every cast and declaration naming it needs to point at the type where it now lives. Choosing an entry in the navigation dropdowns must keep jumping to the same lines as before.

In the combo-selection handler, the selected node is held as a SyntaxTree.SyntaxNode. When a member is picked, the handler casts the unit's Root to that type and calls FindMember. If no matching member is found, navigation falls back to the originally selected node. If the selection is a SyntaxTree.ClassMemberNode with a non-null Implementation, it casts that Implementation to get Info.StartLine, sets the column to 0, and calls GetEndPoint. All four uses name SyntaxTree.SyntaxNode, which no longer resolves. The more specific node types, such as ClassMemberNode, TokenNode, NodeKind and TextPosition, still sit in SyntaxTree, so only the base type changes.

I am qualifying the new location with global:: instead of writing plain b.SyntaxNode. This code is inside namespace App.Interop, and a one-letter name like b could easily bind to some nearer namespace, type or member. The global:: prefix removes that risk. I could add a using alias in each file, but writing the full name inline keeps every site self-evident and the same across files. The same rename has to be applied in the code-model elements' GetStartPoint and GetEndPoint, the task-list comment walker, the region filler, the colorizer's node cache, the version-attribute reader and the directive block collector. I should search the whole project for any SyntaxTree.SyntaxNode still left.

This is only a type-reference change, so behaviour should stay the same. To check, I will build the project. Then I will confirm that choosing a member whose Implementation exists still lands on the implementation's start line at column 0. I will also confirm that a member lookup with no match still falls back to the originally selected node.